The TintCurve create flow in the spot color models does not build against the current AsyncMessage API. Its warning and error callbacks for existing, in-use, not-found, disk-full and max-entry results are written as one-argument lambdas, but the API now passes a sender and event arguments. The project needs to compile again. Each dialog must keep its current behaviour: an OK or default result still leads to the same retry, rename or completion path as before.

In this file, the TintCurve create result switch calls AsyncMessage.ShowWarningMessage for RscExist and RscUsing, and ShowErrorMessage for RscNotExist, DiskFull and RscMaxEntry. Every callback is a lambda taking a single parameter `e` that reads `e.result`. The warnings compare it to AsyncMessageResult.OK, and at least the DiskFull and RscMaxEntry errors compare it to default(AsyncMessageResult). The companion changes in other files realign callers with AsyncMessage, mostly the button argument. The one-argument lambdas here are probably the compile break for this file: the callback now looks like an event-handler delegate with a sender and an args parameter.

The smallest fix is to make each lambda take `(s, e)` and leave the bodies alone. The second parameter keeps the name `e`, so every `e.result` check still reads the same field and the RscExist retry, the RscUsing rename and the default-result completion run as before. I could wrap the calls in adapters that turn the new delegate back into a one-argument callback, but that hides the API change and helps no other caller. The sender is not needed, so I leave it unused. I also want to check that no other lambda in this file still has the old one-parameter form.

There is no new logic to test. A build confirms the signatures line up. A quick manual or UI check should then show that OK on the RscExist warning still resends the same info dictionary, and that dismissing the DiskFull dialog with the default result still reports completion.